The property panel's input handlers check the selection manager's current mode against a name that does not match how the other scripts refer to selection modes. Across the project the same check is written several ways: a "Normal" mode, an "ObjSelect" mode, a "None" mode and a "Select" mode, under differently named enums. As a result the scripts do not agree on what the active selection state is called, and the project probably does not build. Every script, the property panel included, should gate its clicks, drags and hovers on one shared notion of "select mode".

Each public handler in PropertiesScript (RefInputSelect, ILInputSelect, OnInputSelectWhileFocused, BoxClick, Drag, Hover, PotentialDragEvent, SentToPM, SendTextToEditor) and the isDragging branch open with the same guard. If a selectionManager exists and its currentMode is not SelectionMode.Normal, the handler returns. Otherwise it proceeds. The guard has the shape I want, but it names an unqualified SelectionMode with a Normal member. The neighbouring scripts each name the mode type and its members differently, so this file probably fails to resolve against whatever the selection manager actually exposes.

I am settling on one spelling, SelectionManager.Mode.Select, and using it everywhere the mode is compared. In this file that means swapping SelectionMode.Normal for it in all ten guards and leaving the comparison direction and the null check alone. I considered a using-static import, or keeping Normal as an extra member so this file could stay as it is. Both would keep two words for the same state and invite the same drift again. A single fully qualified name is easier to search for and to reason about.

The other scripts need the same treatment. LineSegmentScript, ReferenceScript and MeshClickHandler are simple renames. ObjEditScript moves from ObjSelect to Select, so objects and shapes now share the mode. PanScript's pan check changes meaning from None to Select, and I still need to confirm that panning in select mode does not fight with dragging on shapes and properties. The SelectionManager itself has to define the enum so these names resolve. I also need to look for any remaining references to the old names elsewhere.

The behaviour a test should pin down for this script is this. With a selection manager in select mode, each handler runs its body. With the manager in any other mode, each handler returns before doing anything, including the early return inside the isDragging path, so a drag in progress is not acted on. With no selection manager at all, the handlers still run, because the null check short-circuits the guard. That last case keeps the panel usable in scenes without a manager.